Controller button lookups are written three different ways across our frame handlers. The battle review casts an enum to int, the field navigation menu uses constants named after Xbox face letters, and the shop uses a nested Button member. Face-letter names like B, A and X are misleading on controllers whose labels differ, and the mix makes it easy to pass the wrong index or miss a handler when bindings change. I want every handler to name buttons one consistent, layout-neutral way, with no change to which physical button does what.

Right now the battle review handler reads every button by casting an SDLControllerButton enum member to int before passing it to SDLController.IsButtonHeld: LeftStick for the L3 toggle, B for close, Up, Down, Left and Right for navigation, and RightStick for R3. The field navigation handler does the same job with BUTTON_R3, BUTTON_B, BUTTON_A, BUTTON_X and the BUTTON_DPAD_* constants, and the shop handler passes SDLController.Button.LeftStick with no cast at all. So the same question, whether a given physical button is held, is asked in three styles that all have to resolve to the same indices.

The real problem is the naming. "B" and "A" are Xbox labels. On a controller with different face markings, a reader can't tell whether B means the lower-right button or whatever is printed as B. Position-based names remove that ambiguity: the button that backs out of the review is the east face button, confirm in field navigation is south, and stop is west. I'm moving every call site to one set of integer constants on SDLController: BTN_EAST, BTN_SOUTH, BTN_WEST, BTN_LEFT_STICK, BTN_RIGHT_STICK and BTN_DPAD_UP/DOWN/LEFT/RIGHT. Flat int constants also drop the (int) cast the battle review needs today. I'm not keeping the enum as the common form. Its members use the same face-letter names, and keeping it would only swap which of the three styles survives, not fix the labels.

The mapping has to keep behaviour exactly the same. B becomes BTN_EAST, A becomes BTN_SOUTH, X becomes BTN_WEST, and LeftStick/RightStick become the stick-click constants. I need to check that each new constant has the same numeric value the old enum member or constant had, because IsButtonHeld only sees an index. An off-by-one here would quietly rebind close or confirm. After the rewrite I also need to search for leftover uses of SDLControllerButton, the BUTTON_* names and SDLController.Button so nothing keeps the old form. Whether those old names can then be deleted still needs a look.

The battle review's logic must not change at all. It still claims L3 while the controller is ready, open, or closing. It still closes immediately when readiness is lost. When closing, it waits until both L3 and the east button are released. When opening, it records the east button, the d-pad and R3 as already held, so a button held during the L3 press does not count as a fresh press. And it still starts closing on the press edge of either L3 or east. Only the identifiers in those reads change.

A test should pin each new constant to the button index the SDL layer reports for that position. It should also drive the battle review through a short sequence. Pressing L3 opens it. Holding east before opening does not close it. A fresh east press starts closing, but the review stays open until both L3 and east are up. Right moves from section 0 to 1, and left moves back. A similar check for the field menu's R3, south and west presses would catch a crossed mapping there.